Several game tests switch on process-wide settings, such as analytics, the hidden cheat HUD or the current language. Each one restores them by hand in its own try/finally block. This is repetitive. It is also easy to forget, and when a test does forget, state leaks into the next test that runs in the same process. The wanted outcome is that every booted test starts from default global state, without each test cleaning up after itself.

Right now the pirate death test sets Analytics.enabled to true and wraps its whole body in try/finally only to set it back to false. The same pattern shows up elsewhere. The mission exit test and the campaign save test both turn analytics off again. The boot test clears FL_NewHUD.hideCheat, and the language test forces LocalizationManager.CurrentLanguage back to "English". These are static values that survive between tests, so every test has to know which globals it touched and undo them. The guards also bury the actual assertions one indentation level deeper.

All of these tests already run inside a using block around a GameBoot, so I plan to move the reset into the shared boot/teardown path that these tests go through. Disposal runs even when an assertion throws, so a failing test still leaves clean state, which is what the finally blocks gave us. With the reset centralised, each test can drop its try/finally and keep the same assertions at top level. Trailing calls such as NoExceptions(game) stay inside the using block. The reset has to cover whatever Analytics.enableTestAnalytics switches on, not just the enabled flag; I still need to check what that method sets. A check worth adding is to boot, flip analytics, hideCheat and the language, dispose, then boot again and confirm all three are back at their defaults.